The actual-capacity calculation reads an indoor unit's catalogue model through a bare default indexer, such as `iu(False)`. It reads heating capacity through a second, chained default indexer on that model, such as `iu(False)(UseHeatMax)`. At the call site nobody can tell what either expression returns or what its argument selects. That makes the capacity formulas hard to review and easy to misuse. I want every such access to name the member it actually reads, here and in the sibling partial files. Calculated capacities, SHF values and displayed model names must not change.

Right now every place in this partial class that needs the indoor unit's selected model writes `calcCool.iu(False)`, `d.iu(False)` or `iu(False)`. That is a default parameterized property returning an object with `CoolCapacity`, `SenesibleCapacity` and `ModelName`, or Nothing. Heating goes one step further: `iu(False)(Me.TubingSystem.UseHeatMax)` applies a second default property on that model to get a heat capacity, with `UseHeatMax` choosing which figure. Nothing at the call site says "master model" or "heat capacity". The meaning of the `False` argument is also unclear, though the outdoor-unit code passing an anti-corrosion setting suggests something similar.

I'll spell these out as `iu.Master(False)` and `iu.Master(False).HeatCapacity(...)`. These are probably the very members the default indexers resolve to, so evaluation stays the same. I considered leaving the defaults and adding comments at each formula. That does nothing for the next call site someone writes, and the chained form `x(False)(y)` stays unreadable. Named access is the clearer option.

In this file the sites are few: the EX unit cool capacity, and the heat capacity in both the plain and maximum-building-diversity branches. Then come the room-group sums of cool, sensible and heat A-values, and the model-name assignment for the cool and heat result rows. Each keeps its existing `IsNot Nothing` guard, so a unit with no model still yields zero contributions and empty `室内外機器名称` and `室内機形名`. The cooling-only paths also stay as they are. The room-group heat sum is still skipped when `isOuCoolingOnly`, and the EX heat block still requires `calcCool.iu.IsCoolingOnly = False`. The `_resultHeat_SOLVIMEX` lookup by `calcCool.iu.Key.ToString` is untouched.

The same pattern exists in the sibling partial files, and they have to move together. That includes the candidate-model loop, which assigns through the indexer (`iu(False) = iuFim`), so the named property must also be writable. It also includes the capability routine computing `CapabilityCooling`, `SHF`, `CapabilitySensible`, `CapacityCode` lookups and `CapabilityHeating`. While I'm there, the dialog's `aez` field gets the clearer name `CurrentDocument`, and the outdoor-unit name read becomes `OU.ModelName(...)`.

The `_resultOuCool` and `_resultOuHeat` field declarations are leaving one of the other partial files, yet this file still reads `_resultOuCool.FinalSLC` and `_resultOuHeat.FinalSLC`. Those fields are probably declared in another partial file. I still need to confirm each is declared exactly once across the partial class so the build doesn't break.

Since this should be behaviour-neutral, tests should compare results before and after on the same systems. The comment's case, CoolCapacity 5.6 with factors 1, 0.95 and 0.9 and FinalSLC 1.0, should still give 4.788 under maximum building diversity. Heating should follow `UseHeatMax` in both settings. A unit without a model should produce zero capacities and blank names. A cooling-only outdoor unit should leave the heat A-value sum at zero. The candidate loop should still keep the model that met the load, or else the last one tried.